When a value read through the hash-lookup path fails to convert, the error callback is never called. Also, non-string stored values are turned into null before conversion, so they silently fall back to the default. Conversion failures should always reach the callback, and non-string values should convert properly.

There are two retrieval paths that end in a call to Convert<T>. In the first, when hash.TryGetValue(key, out val) succeeds, the result of Convert<T>(val, defaultValue, out error) is returned straight away. So the caller's errorCallBack never hears about a failure, even though the later path does report one with key, original value, target type and error. I want that branch to hold the converted value, invoke errorCallBack when error is non-null and a callback is set, and then return. That matches the existing reporting pattern rather than introducing a separate mechanism.

The second path passes value as String. That yields null for any non-string object, such as a boxed number or bool, so conversion quietly uses the default with no error. Using value.ToString() when value is not null, and null otherwise, keeps the null case unchanged. Tests should check that the callback fires on a bad value in the hash branch and that a non-string stored value converts correctly.